The main menu's two mode buttons lead nowhere. Picking either mode after pressing Play only reports that scene 2 or scene 3 is not in the build, so nobody can actually play. Both modes need real scenes. The classic game has four honey chutes. The new game has six. Each should count down 3-2-1-0 and then drop honey from random chutes. Tapping a chute should turn the bear toward it. A catch adds to a three-digit score. A miss costs a heart, sends bees and makes the bear sad. A pause board offers resume, restart, menu and a sound toggle.

Right now the scene setup registers only "Start" and "Main". The menu's Mod1 and Mod2 buttons ask for scenes 2 and 3, and nothing answers for them. I want them to register as "Game" and "NewGame". Registration order probably decides the scene indices, so these two have to come straight after the menu. The menu test should then stop expecting the not-in-the-build message and instead check that Host.Scene becomes "Game" or "NewGame".

The two modes differ only in the controller type, the catch and fail trigger types, and the number of chutes. The classic mode uses GameController, HonneyCatchController and C_Fail. The new mode uses NewBearGameController, NewHonneyCatchController and C_NewFail. Writing two near-identical builders would duplicate a long object graph. Instead I'll write one Game builder that takes the three types plus the chute names as params. The chute names must be passed in the order of the bear's sides, because tapping the i-th target sets the bear's "side" to i+1. The test helper finds targets by their C_MoveController in object order, so creation order has to follow the argument order. The controllers' serialized fields have different names from their types, and some are oddly spelled: "numders", "catchHoneu", "m_droppHoney". I'll keep those names exactly, since Add sets fields by name.

Chute layout alternates x between -6 and 6. It spaces y from 3 downward over chutes.Length/2 - 1 steps, which gives rows at 3 and -3 for four chutes and at 3, 0 and -3 for six. With only two chutes that divisor would be zero, but no mode uses two, so I'll leave it. Each chute also gets a fly Animator, named fly1 upward, placed inward and slightly above the chute.

Lives are six renderers. Even slots get "heart" with sorting order 1 and odd slots get "heart_lost" with -1, so the tests can read lives from the sign of the sorting order. The score takes three digit renderers on screen and three more on the board, all starting at the zero sprite, so I'll add a small Digits helper. Sounds are bare AudioSources on named objects.

The honey prefab carries C_HoneyFall. It advances while the Animator's Play flag is set. At the end of the fall it sends OnTriggerEnter to the paw if the bear faces the drop's Position, and to the failZone otherwise. That makes the paw and failZone objects the hosts of the catcher and fail components, both wired back to the controller through "mc_gc". The bee prefab gets C_FlyMove. The board sits off-screen at y 30. Its buttons connect by method name through Delegate.CreateDelegate in an OnClick helper: Resume goes to f_Exit, Restart to f_Back and Menu to f_Menu. Resume mapping to f_Exit is an unclear pairing, but I'll keep it because it is the controller's existing method. Sound gets a C_SoundCheck calling f_soundCheck.

The new game tests should run with a seeded Random for both scene 2 and 3. They should pin the 3210 countdown with no drops during it, and the fly playing for about 1.5 seconds per drop. They should check that each tap sets the bear's side in order, and that drops use every chute without three repeats in a row. Scoring should carry from 009 to 010 and wrap from 999 to 000. A miss should cost a heart, send three to five bees near the fail zone and change the head from sad to cry and back.